An API request to a server that accepts the connection but never replies hangs far longer than the timeout the caller passed in. The timeout value reaches the request code but is only used for logging, so a stalled backend can block a sync call and freeze whatever waits on it. Calls should give up once each attempt passes the caller's timeout, and a test should prove it.

In the network helper, the timeout parameter goes through SendRequest and SendRequest2, and both comments admit it only ends up in log text. The Windows.Web.Http path awaits sendRequest() with no cancellation. The System.Net.Http clients are built with no Timeout set, so they fall back to the client's default, which is probably far longer than what callers expect. For the Windows path I'll create a CancellationTokenSource from the timeout for each attempt and await the operation via AsTask with that token. That gives each retry a fresh budget rather than one shared deadline. For the System.Net.Http path it's simpler to set HttpClient.Timeout on the clients the two builders create, so SendRequest2 keeps its signature and I only fix its doc comment. I'll need to check that the retry loop's catch handles the cancellation exception in the same way as other failures.

The test adds an "/unanswered" route to the existing proxy test. The local server blocks on a ManualResetEventSlim for up to 30 seconds before answering. SendApiRequestSync is called with 1 retry and a 500 ms timeout, and the test asserts that elapsed time stays between 0 and 5000 ms. That leaves room for slow test runners but still catches a wait that ignores the timeout. After the assert the event is set so the server thread is released, and the using statement disposes the event.